The CLI's config.json mixes key casing: sections such as Project and Model are PascalCase, while the recorded classification nested inside them is camelCase. Config should use camelCase keys throughout so it reads consistently. The generated API client should also stop publishing its wire serializer options and base URL as public members, so nothing outside the client depends on its internal settings.

The generated client currently exposes a public `BaseUrl` property and a public static `JsonSerializerSettings` that returns `_settings.Value`. Inside the client, only the deserialize and serialize paths use that static, and `BuildUri` mentions `BaseUrl` only in its doc comment. Now that config is moving to camelCase, probably under `JsonSerializerOptions.Web`, I want these client settings kept private so no code outside the client can borrow the API's wire options for unrelated JSON such as the config file. I still need to check which other code, if any, reads these two members. So I am dropping both properties. Inside the client I read `_settings.Value` directly, and I reword the `BuildUri` comment to say "the configured base URL" rather than cref a property that no longer exists. The client's own behaviour should not change: it reads the same options and builds the same URIs.

The tests carry most of the work. Every test that writes config.json has to switch to camelCase keys (`cloudApi`, `project`, `applicabilityTags`, and so on), or serialize with `JsonSerializerOptions.Web`. The classification test must check that the tags are read back from `project.applicabilityTags`. I am also adding a regulatory-report test. A finding whose scope fingerprint doesn't match the recorded classification should raise a `HeadScopeProvenance` coherence issue naming only that control, and the report should say it was "evaluated under a different classification".